When a test meets a window it has no scripted answer for, the helper cancels only that window. If earlier dialogs are still open beneath it, the call under test never returns and the test hangs. The test should instead fail cleanly.

Today the tick handler records each new form's message text and schedules a reply through BeginInvoke. Forms within the answers array get their scripted action. Any form past that sets extra and gets Press(DialogResult.Cancel) on that window alone. The trouble comes when a scripted answer opens a nested dialog that nobody expected. Cancelling the nested window lets its own modal loop end, but the parent dialog may still be waiting, because its scripted answer probably only filled fields or opened the child. The method under test then stays blocked and the test hangs instead of reporting the extra window.

I will keep a list of every form the handler has seen open. When an unexpected form appears, I will set DialogResult to Cancel on all of them in reverse order, innermost first, so each modal loop unwinds and the call returns with extra set. Setting DialogResult directly, rather than pressing a button, does not depend on each dialog having a Cancel button. Forms in the list that already closed will get DialogResult set again. That probably does no harm, but it still needs a look. A test should pin down that a scripted answer which opens an unlisted dialog still lets the call return and flags the extra window.